The import image dialog leaks GDI+ image handles. Every time the preview image is replaced, and again when the dialog closes, old images are left undisposed. This matters because people open many puzzles in one session. The dialog also shows one generic message whenever the preview is hidden. It should explain which case applies: the preview is forbidden for this library puzzle, or it is turned off in the settings.

Right now the dialog keeps the loaded picture in m_Image and hands it to pictureBoxPreview.Image in both preview paths. The old image in the picture box is never disposed. Dispose also leaves m_Image alone, so every dialog instance that loads a picture leaks its bitmap. The callers are moving to using-blocks, so Dispose will now actually run after ShowDialog. That makes it the right place to release m_Image, after base.Dispose has torn down the controls. Before each new assignment to the picture box I dispose the previous image, but only when it is not the same object as m_Image. Disposing the current image would break the very preview I am about to show, and it would break a later CreateImage call.

For the hidden-preview branch, I set labelNoPreviewInfo.Text based on m_LibraryPuzzle. If it is non-null and PreviewForbidden is set, the text says the preview is disabled for this puzzle. Otherwise the text says it is disabled in the settings. I still need to check where m_Image was previously replaced, and whether CreateImage returns a copy, so the new Dispose does not free a bitmap the puzzle still uses. A test should load two images in a row, confirm the second preview still draws after the first is released, and check the label text for both the forbidden and the settings-off cases.